Several comments in the AutoSync code are garbled or misleading. One calls a successful push an "All credit response". The Cleanup summary reads "a setting of 7 cutoffs at now minus 7 days". The RecordTrackAddedToList summary argues with itself in a question-and-answer aside. Maintainers rely on these comments, so they should state the behaviour plainly and correctly.

This is a comment-only cleanup; no behaviour changes. After the service answers a push, the code logs how many entries are in response.PushedActionIds and marks only those IDs consumed. The comment above that calls it an "All credit response", which is meaningless, so I'll describe it simply as a successful response. The Cleanup summary misuses "cutoffs" as a verb, and "cuts off" fixes the grammar without changing the stated rule. That rule is that actions older than AutoSyncActionExpiryDays days before now expire, and the multi-remove, multi-mark and update-shortlist codes are exempt.

The RecordTrackAddedToList summary first claims a playlist add throws even when AutoSync is off, then corrects itself because the throw sits inside the AutoSyncActive check. I'll keep only the conclusion. Only the shortlist is supported, and while AutoSync is active any other list type throws NotImplementedException. Saying "any other list type" rather than just "playlist" matches the shortlist-only framing. I should still check the method body to confirm that every non-shortlist type throws, not just playlists. No tests need adding, since nothing executable moves.